The Cronus build preferences class no longer compiles. Its preference attributes ask for editor kinds by names the preference type enum no longer has: a spin box for max jobs, a combo box for build type, file name and file reference pickers, and rich-text fields for the CMake generator settings. Several using directives also point at namespaces that are gone, or treat the IDE as a namespace. The class should build again, and every setting should keep the same editor, choices and bounds in the preferences UI, so users can still set up Cronus builds.

Right now every Prefs attribute in this class passes a Core.Utils.Preferences.ePrefType value: IntSpin, ComboBox, FileName, FileReference or RTE. The enum now uses lowercase, descriptive names, and the sibling build preference files are being moved to them as well. There, Checkbox and Boolean become boolean, Slider becomes slider, Text, String and String4 become text_string, and Directory becomes text_path. So the cause is simply stale member names. The cleanest fix is to map each old kind to its current equivalent rather than add aliases back into the enum. Aliases would keep two vocabularies alive and hide which names are canonical.

The mapping I plan: IntSpin becomes text_int, and it keeps the 0 and 16 arguments for max jobs. ComboBox becomes combobox_string, still offering only "Debug" and "Release", with "Release" as the property default. FileName becomes text_filename for both emsdk_dir and the GMRT toolchain path, and both still pass "selectFolder". RTE becomes text_multiline for the generator and generator path. FileReference has no separate counterpart as far as I can tell, so the build graph path also becomes text_filename.

That merge drops whatever FileReference once meant, and I need to check that the field still behaves like a file picker. For the folder fields I could use text_path, which the PS4 settings use. But text_filename is the direct rename of FileName, and the "selectFolder" argument probably still tells the editor to pick a folder. I also need to confirm that text_int honours the 0 to 16 range the way IntSpin did. The other Cronus file gives the same max jobs key a slider, so two different editors now cover one key. I'm leaving that as it is, but it deserves a look.

The imports need the same cleanup. SolbeTec.IDE now looks like a type, not a namespace, so it has to be brought in with using static. SolbeTec.Core.logging, GUI.Menus, SolbeTec.Text and Core.OS probably either no longer exist or aren't used here, so I'm dropping them. Any remaining references in this class still need checking against the namespaces I keep. For tests, I want the project to compile. I also want a check that reflects over the Prefs attributes and confirms each property's type, its min and max for max jobs, and its option list for build type. Finally, the preferences page should render the build type combo with "Release" selected by default.